Texture extraction does not work properly off Windows. The output path is always built with a backslash. Images flagged to use alpha come out with opaque white where black should be transparent, because libgdiplus treats 24-bit bitmaps differently. This affects both the files written to disk and the in-memory bitmaps that get returned. Extraction should give correct paths and real transparency on Linux and macOS too.

Right now ExtractToFile checks whether outputDir ends with a backslash and appends one if it doesn't. The file names are then built by plain string concatenation. On Unix that produces names with literal backslashes in them instead of landing in the directory. Switching to Path.DirectorySeparatorChar keeps Windows behaviour identical and fixes the other platforms. Path.Combine would also work, but the concatenation pattern is already used further down and the separator fix is the smaller change.

The second problem is in both places that decode an image from the MemoryStream. When thisImage.useAlpha is set, we call MakeTransparent(Color.Black) directly on the decoded Bitmap, which is probably 24-bit. Under libgdiplus, keying a 24-bit bitmap turns black into opaque white rather than transparent. Copying it first with new Bitmap(bitMap) gives a 32-bit ARGB image where the key works. I'll do that copy inside the useAlpha branch in both spots, the file writer and the method that adds bitmaps to result. The original bitmap is left undisposed, same as today. A test should decode an alpha texture and assert that formerly black pixels have alpha 0, plus check that output lands in the directory on a non-Windows path.